Several spots in the camera manager carry needless noise: a redundant bool cast on a Unity object check, a null-conditional call right after a type check, and a vague `temp` variable for the help-text button name. This is one part of a wider cleanup pass across the project. The goal is clearer code that behaves exactly as it does now.

In UpdateCamera the code casts `this.MyCamera` to bool before testing it. A Unity object converts to bool on its own, so the cast only adds noise. Right after an `is FollowCamera3DSplit` test, the code casts and then calls `SetCameraPosition` through `?.`. The `is` test has already ruled out null, so the null-conditional can never skip the call. Dropping it makes clear that the call always happens. I keep the `is` check and the direct cast and leave out pattern matching, so the change stays small and the control flow stays the same, `return` included.

In the help-text coroutine, `temp` holds the button name picked from `buttonNames` by `CarId`. An id that is negative or not less than the array length still yields an empty string. Renaming the variable to `buttonName` changes nothing else. None of these edits should change behaviour. A test should confirm that the split-screen camera still gets its position set, and that an out-of-range CarId still shows the help text with an empty button name.